Some parsing and date-handling code keeps single-use temporary locals, such as the oddly named `animal` that holds a line before it is split into fields. These add noise and make the code harder to read. Inline them so the code reads directly, with no change in behaviour.

In the loop that walks the lines in `a` from index 1, each line goes into a local called `animal` and is then split on spaces into `c`. The name has nothing to do with map nodes, and the variable is used only once. Later, when `MobileLogFrom` is checked, its `Value` goes into a temporary `dt` just so `ToUniversalTime()` can be called on it before assigning to `from`. Both temporaries add reading overhead and nothing else. A similar helper appears in at least one other loop that splits `this.a[i]`, and in a `MessageBox.Show` that uses a `previous` index. I'll inline those too so the files stay consistent.

Inlining leaves behaviour the same. `a[i].Split(' ')` is the same call, so `c[1]` and `c[2]` still feed `Convert.ToDouble` exactly as before, and the counter `m` still increments first. `MobileLogFrom.Value.ToUniversalTime()` reads the picker once, just as before. I won't rename or restructure anything else. A test only needs to confirm that marker coordinates, tooltip numbers and the UTC `from` bound match what the current code produces.